The semiannual coupon rate label comes out as "9% a.s", without the final period, while the monthly, quarterly and yearly labels all end in one. The CPR-F PDF shows this inconsistent abbreviation. The semiannual label should read "a.s." like the others, and the unit test should expect that.

CalculatePercentPair sets type to "a.s" in the SEMESTRAL case, but to "a.m.", "a.t." and "a.a." for the other coupon types. The existing test pins the wrong string: it asserts "9% a.s" for 18 with SEMESTRAL. So fixing the label also means updating that assertion to "9% a.s.", or the test fails. The other three assertions stay as they are, and the test keeps setting InvariantCulture so the decimal point is stable.

CalculatePercentPair is also moving from an int to a float rate, because the Juros field can carry a decimal such as 2,5. The test still passes the integer literal 18, which converts implicitly, so the call compiles unchanged. A fractional input could be added to this test later, but the PDF test already checks "0.625% a.t.". Here I only want the label fixed and the test pinning the trailing period.